The check that decides whether a revue is a special edition is verbose and walks the title's "g" elements several times. It should be condensed into one null-safe expression, while keeping exactly the same result for titles with no "g" element or with no "tg" attribute.

Today `isSpecialEdition` is a chain of four conjuncts. It checks that `revue.Titre` is non-null and that `Elements("g").Any()` is true. It then calls `Elements("g").First()` twice, once to test for the "tg" attribute and once to read its value and test `StartsWith("TP")`. That enumerates the children up to three times and repeats the same navigation. The comment above already states the rule: no "g" element, or a first "g" with no "tg", means not special.

I'll keep the outer `revue.Titre != null` guard. Then I'll use `FirstOrDefault()` with null-conditional access to "tg" and its value, and compare the nullable bool to `true`, so a missing element or attribute yields false rather than null. `Value` on an existing XAttribute is never null, so `StartsWith` is safe there. A test should pin down four cases: no "g" children, a first "g" without "tg", "tg" starting with "TP", and "tg" with another prefix. Only the first "g" matters, even when a later one carries "TP".